The options menu state passes hardcoded row numbers (0, 1, 2) when it initializes and changes vibration, SFX volume and music volume. Those numbers only work while they happen to match the option order. Each setting should be tied to its own option entry, so reordering or adding options cannot make a row show or change the wrong value.

Today the state's enter step calls Common.InitVibrationValue, InitSFXVolValue and InitMusicVolValue with the literals 0, 1 and 2. In Execute, the switch already branches on the EOptions cases Vibration, SFXVol and MusicVol. Each case then calls SetVibration, SetVolSoundFX or SetVolMusic with the same literals. So the switch keys on the enum while the index passed into valObjects is a bare number. They agree only because the enum values probably happen to be 0, 1 and 2. Inserting or reordering an EOptions member would silently point a setting at another row's value object.

I'll cast the matching EOptions member to int at every call site rather than add a separate index table, since CommonEnter is already sized with (int)EOptions.Max. This keeps enum order as the one source of truth. Behaviour stays identical while the enum values equal the old literals. Other menu states probably hold similar magic numbers and still need a look. A test should check that each option row's value object is the one its setting updates.